SCGameEntitySpecialType (menu, singer, wine) and SCUtilityItemType (parking lot, singer stage, wine counter) hard-code the numbers 1 to 3. Those numbers can silently drift out of step with the special sub type ids. Each member should always carry exactly the id of the sub type it names.

Right now SCGameEntitySpecialType hard-codes Menu as 1, Singer as 2 and Wine as 3, and its summary says only "from 1". SCUtilityItemType does the same for parking lot, singer stage and wine counter. Both enums describe the same things that SCSpecialSubTypes enumerates. Only the numbers tie them together, so any reorder or insertion in SCSpecialSubTypes breaks the match without a compile error. I will define each member as a cast of its SCSpecialSubTypes counterpart: MenuStand, Stage and WineCounter here, and ParkingLot, Stage and WineCounter in the utility enum. I will also reword the summaries to call these enums the names that the object manager and the special object scene read them by.

I keep both enums and do not replace every use with SCSpecialSubTypes. That keeps callers untouched, and the enums stay readable at those call sites. One edge case is that the values may no longer be 1 to 3. Any code that indexes arrays, loops from 1, or relies on persisted data should probably be checked. A test should assert that every member equals its SCSpecialSubTypes counterpart, and that Singer and SingerStage share the Stage id.